When a match run finishes, the analyst gets a notification email, and it can be sent through either the regular mailer or the Aegis implicit-TLS mailer. No test checks that this email actually arrives over SMTP, or that it is a plain notice rather than carrying a file. I want a test covering both senders. It should confirm the mail reaches the configured analyst address, names the matched table in the subject, and has no attachment.

The existing tests already run a local aiosmtpd server on 127.0.0.1 through LocalSmtpServer. It offers one STARTTLS port and one implicit-TLS port, requires a login, and saves each received message. Both mailers read their credentials from Settings.Default as encrypted values under DlOf365Lgn and DlOf365Pwd, plus NotificationSmtpServer and NotificationSmtpPort. The recipient comes from gardelio.Matching.ApplicationSettings.Email. Nothing currently exercises SendOnMatchNotification end to end, so a change that attached a report, or sent to the wrong address, would go unnoticed.

I'll write one Theory with a bool parameter rather than two near-identical Facts. The static DMEMailer.SendOnMatchNotification and the instance method on DMEMailerAegisImplicitMail take the same arguments: table name, start time and duration. The only difference should be which mailer is called. Both point at ImplicitTlsPort, because the Aegis class is meant for implicit TLS and the regular mailer is probably expected to work there too. That assumption should be confirmed when the test runs. I'll encrypt the login and password with EncryptorFactory.CreateEncryptor, so the mailers decrypt them the way they do in production.

The local server's certificate will not pass normal validation. So for the duration of the send, the test sets ServicePointManager.ServerCertificateValidationCallback to accept any certificate. A finally block puts back the previous callback, reloads Settings.Default and clears the email, so no other test inherits this state. The assertions then check three things on the received message: exactly one To mailbox equal to the analyst address, "Contacts" in the subject, and an empty Attachments collection.